Every generated entity row class currently names its key after the entity itself: viewPrimaryVendorMismatchId, qtyId, BundleItemId, ReturnTypeId, and so on. Because the name differs for each entity, callers cannot read or set an entity's key in a uniform way. Instead they write per-type code or use reflection. The wanted outcome is that every entity, including views and stored-procedure result types, exposes its key as a property named Id, backed by a column definition named to match. Shared code can then treat keys the same way across the model.

Today viewPrimaryVendorMismatchDataRow declares a static EntityColumn, viewPrimaryVendorMismatchIdEntityColumn. It maps to a column called "viewPrimaryVendorMismatchId" of type long, with the single true flag. A virtual long property of the same name reads and writes it through GetColumnValue and SetColumnValue. The other columns (IsPrimaryVendor, PrimaryVendorMismatch, ProductId) follow the same pattern, and they are not the problem. The key name differs in every entity, which is why generic helpers cannot reach it.

I rename the key to Id in every generated row class: the column constant becomes IdEntityColumn with column name "Id", and the property becomes Id. The type and the existing flags stay exactly as they are. That matters because view and procedure types like this one and procStoreSales pass a single true, while table entities such as qty or BundleItem pass true, true. Flattening those flags would quietly change behaviour. Renaming only the C# property while keeping the old column string would be less invasive, but the column constant and its name should follow the property, so I change both. That makes it very likely the schema or mapping layer has to expose "Id" as well, and I still need to check that. I also import RT2_5.Models.Interfaces in each file, in preparation for a shared key interface on the partial classes.

Anything that still references viewPrimaryVendorMismatchId or the old column constants will now fail to compile, and I need to track those references down in the hand-written partials and queries. A test should load a viewPrimaryVendorMismatch and an entity from a table, such as qty, and confirm that Id round-trips the stored key. It should also confirm that the other columns still read the same values as before.